Several conversion settings never reach the ffmpeg command line. Crop, brightness/contrast/saturation, flips, rotation, an image watermark, scrolling text, subtitles (external files or an embedded stream), speed, volume and audio delay have no effect. Clips that are joined don't get their streams filtered and labelled for concatenation, and a 3D conversion task produces no command at all. Text, paths and colours containing quotes, colons, commas or brackets must reach ffmpeg unchanged. A missing watermark image or subtitle file, or an unsupported 3D layout, should fail the task cleanly instead of producing a broken run.

The command builder already turns many task settings into arguments. Helpers such as SetTaskTimes and SetCommonParams add options to cmdargv, and the method just before the insertion point ends by returning 0. Nothing yet builds the filter graph for an input, though. Nothing finds where the chosen audio stream sits in audioList, and nothing writes the 3D conversion command. So every visual and audio edit on the task is ignored, and joined clips have no pads to feed a concat filter. I'll write a per-input method that appends to two strings. filter_complex gets the input's chains, labelled [v<i>] and [a<i>] and each ending in ';'. temp_filter_complex gets the pads, in order, that a concat filter would take from that input. Probably the caller wraps these into -filter_complex; that needs a look.

I'm using a complex graph rather than -vf/-af because the watermark needs a second source. The image is loaded with movie=, scaled to Water_rect, and overlaid at its X/Y. The earlier video filters go into an intermediate [vw<i>] label first, so overlay gets two inputs. Joining clips also needs named pads. A pad is only emitted when something consumes it. A filtered stream always gets its label. An unfiltered audio stream is passed through only when there is more than one clip, because only concat needs it. An unfiltered video stream always has its raw pad listed. The bvideo_and_audio flag is accepted, but the chains come out the same, so the body doesn't branch on it.

Escaping is the main risk. Text, font paths, colours and drawtext x/y expressions all pass through two parsing levels, the option value and the graph. So the helper quotes the value and then escapes \, ', [, ], , and ; for the graph. drawtext also gets expansion=none, so '%' in user text isn't expanded. Some subtitle paths are hard to escape reliably: any path with backslash, quote, colon, comma, semicolon or bracket is copied to a temp file instead. The copy's path is stored in task.sub_temp_path, and the cleanup registered in ResourceCleanupRegister deletes it. The force_style string is built by reflecting over FontParam's string fields, dropping the leading 'p' from each field name and skipping the pPlayRes* fields, so the script keeps its own play resolution. That needs System.Linq.

Edge cases: all numbers are formatted with InvariantCulture, so decimals never come out with commas. Brightness, contrast and saturation are percentages, where 0 means unchanged, and they map onto eq's scale. Volume 100 is a no-op, and adelay is in milliseconds with all=1. For a clip cut from later in the file, subtitles would otherwise start at zero. So the subtitle filter is wrapped in setpts shifts by the clip's start_time, converted from microseconds. If the audio stream isn't in audioList, the index lookup returns -1, and I clamp it to 0. A missing watermark image or subtitle file returns -1.

For 3D, the stereo3d filter can't read 2D or anaglyph input as a stereo pair, and it doesn't write arccr output. Those cases return -1, as does a null info_3D. A plain 2D output keeps the left view (ml). Otherwise the in and out type names go straight into the filter, after the usual times and before the common params.

Tests should run real conversions through VideoConvert and check the following:
- A watermark and drawtext whose text contains quotes, colons and brackets still produce output.
- A subtitle path with special characters works, and its temp copy is gone after the run.
- A joined pair of clips produces the right pad order.
- A missing subtitle file, or a 2D→3D or arccr-output request, fails with a negative result rather than an ffmpeg error.